When the config file holds more than one entry for the same parameter name, for example after a hand edit, reading the parameter returns the value of the last matching line. The first matching entry should take precedence, so that reading such a file gives a predictable value.

GetConfigParameter reads every line of the file for the given application. It keeps the lines that start with the name followed by DEF_SEPARATOR, strips the prefix with Substring(name.Length + 1), and then takes LastOrDefault. SetConfigParameter drops every line carrying that prefix and appends one fresh line. So anything written through it leaves a single entry, and for that case First and Last return the same value. The choice only matters when duplicates come from somewhere else, probably manual edits or another writer. Then the later line silently wins, and I want the first one to win. Switching to FirstOrDefault does that. It also still gives null when nothing matches.

I'm also adding a using for System.Collections.Generic so the empty-list fallback in SetConfigParameter can say List<string> instead of the fully qualified name. That part doesn't change behaviour. Set still removes all duplicates before appending, so a write after a duplicated file leaves one entry and Get reads the new value. A test should pin down two things. First, a file with two lines for the same name returns the first line's value. Second, after SetConfigParameter only one line with that prefix remains and Get returns the written value. It is probably also worth checking that a missing name still yields null.